When a user picks a company to launch the client for, the company-selection dialog is created and shown but never disposed, so its window resources hang around until the garbage collector gets to them. The dialog should be released as soon as the choice is made, whether the user confirms or cancels.

Right now the else branch creates a frmCompanySelect, sets Companies and calls ShowDialog. If DialogResult is OK, it sets urlFormatter.Company from SelectedCompany and runs ExecuteCommandSync with the RTC filename and arguments. A form shown with ShowDialog is not disposed when it closes, so every launch through this path leaves an undisposed form behind. Nearby code is getting the same treatment: registry keys and the Process are being wrapped in using blocks.

I'll put the dialog in a using block and keep the body the same. Reading SelectedCompany and DialogResult inside the block is fine, because the form is still alive there. Cancel still launches nothing. If ExecuteCommandSync throws, the dialog is still disposed. Calling Dispose by hand after the if would miss that exception path, so using is the better choice. A test can't easily drive a modal dialog, so the main thing to check is that confirm still launches with the chosen company and cancel does not.